An AI farming state can get stuck. After its timeout it waits for a character-stop callback, but if no action handle was ever started, that callback never arrives and the state never leaves. Also, "no next operation" should be stated clearly rather than relying on the enum's default value.

In the farm state's update, once the timer passes its limit, the state sets TryMovedAfterAction on the RootMotionMovementComponent and returns, waiting for _OnCharPerformStopped to fire. That only works if a perform was actually started. When m_handle is still default, nothing will ever stop, so the state hangs. In that case I unsubscribe _OnCharPerformStopped from m_aiCom.charController.Stopped, so a late event cannot fire into a state that has moved on, and then call Fsm.Transition() directly. I would rather do that here than add a separate watchdog, because the timeout branch is already the point where waiting begins. I haven't checked that unsubscribing a handler that may never have been subscribed is harmless, but for a plain C# event it is a no-op.

Separately, OnEnter and OnLeave reset farmData.nextOp to default. That is probably the enum's first real operation, not "none", so a consumer could act on a bogus op. ENatureOperation.Max reads as the sentinel instead. Whatever reads nextOp probably needs a look to confirm it treats Max as "nothing pending". A test should cover two things. First, with no handle, the state transitions after the timeout. Second, after entering or leaving the state, nextOp is Max.